AdsManager declares its Android bridge locals `jc` and `jo` on one line and assigns them on a later one, in both the inside-ad loader and `ShowRewardedInterstitial`. This is noisy, and it is part of a wider tidy-up across the scripts. The code should read cleanly and behave exactly as it does now.

Both methods currently declare an uninitialised AndroidJavaClass `jc` and AndroidJavaObject `jo`. They then assign `jc` from `new AndroidJavaClass("com.unity3d.player.UnityPlayer")` and `jo` from its `currentActivity` static. After that, one calls `loadInside` and the other calls `loadVideo`. The split declaration adds nothing: neither variable is read between declaration and assignment, and neither is reused. I'll merge each pair into a single initialised declaration and keep the explicit types.

The call order stays the same, and so do the early return and the `callback(_isLoadRewardedComplete)` invocation. Nothing is disposed today and that stays so. I'm not taking on related concerns here, because this is a behaviour-neutral cleanup like the ones elsewhere in the codebase. Those concerns include the duplicated activity lookup, whether the callback should wait for the ad result, and using `using` blocks. There is no logic to test. What matters is that the project still compiles and that on device both ad paths still reach the Java methods `loadInside` and `loadVideo`.